In the SharePoint 2007 adaptor management page, the code that loads the public URL list names a local variable `List`. That reads like a type name and is easy to confuse with the generic collection type. It should get a descriptive name so the page code is clearer to maintain, with no change in behaviour.

The page builds an XML string in `sbXml` and extracts the `m_RequestUri` text nodes with `Util.GetTextNodes` and the `xPathUrl` expression. It stores the resulting `ArrayList` in a local called `List`, then binds it as the data source of `listboxSharePointPublicUrls`. The name is the problem. It is capitalised like a type, it says nothing about its contents, and it reads as if it were the `List<T>` type whenever a generic namespace is in scope. That invites confusion if someone later uses `List<...>` in the same method. I am renaming it to `urlList`, which says what it holds.

I am not converting it to a generic list. That would touch the signature of `Util.GetTextNodes` and its other callers, which is out of scope for a readability fix. The variable is only used for the data-source assignment, so that is the only other reference to update. Binding and the loop over `Items` stay as they are. The only check needed is that the page still compiles and lists the same URLs.